This form fails to build: the top event is read from `apdat_` when the size check just before it uses `ap_`. It also computes the map bounding box with the wrong horizontal per-row shift, so the box does not match where tiles sit. Both need fixing.

Before picking up the first event, the code checks `ap_.subEvent.Size()`, but then calls `FirstElement()` on `apdat_.subEvent`. The check and the read should use the same object, so I am reading from `ap_` in both places. The `using mySystem.logic;` directive is probably no longer needed here, and I am dropping it along with the build fix. I still need to look at the other files to make sure nothing in this form uses a type from that namespace.

In the bounding-box loop, each tile's screen position starts from j*94 − i*94 and i*47 + j*47. After that, py gets a per-row shift of i*16, but px gets j*32. The extra offset belongs to the row, so px should shift by i*32, in step with py. With i equal to j the result is unchanged. For tiles with i not equal to j the box currently comes out skewed. A test should check that the map bounding box matches the extreme drawn positions of a map with several rows.